The master page has no shared way to recalculate the basket. Nothing reprices the lines for the customer's price list and group, nothing keeps the session totals and the order-price discount current, and the mini basket's item count and sum go stale. The shopping cart and order confirmation pages read those totals from the session, so they need something that keeps them correct. One routine on the master page should do this, so every page that changes the basket can rely on the same figures.

The shopping cart and order confirmation views read Session("TotalPriceInteger") and Session("OrderDiscount"), convert them with Session("CurrentCurrencyRate") and work out the discount amount themselves. They depend on the master page to fill those values in. So the master page needs one public routine that pages can probably call through the master after any basket change, much as Registration already calls AuthorizeTheUser. The routine reprices each row through GetOfferPrice so prices follow the current customer. It totals the count, the sum, the weight and the per-product shipping, and writes the sum, weight and shipping to the session.

TotalPriceInteger stays in the base currency, despite its name. Only TotalPrice is converted and rounded to two places, because the pages do their own conversion from the base value. For the discount I pick the PercentDiscount of the highest PriceRange that the sum reaches. The check is inclusive (sum >= PriceRange). The starting range is -1, so a zero range still qualifies. If there is no OrderPriceDiscount table in the session, the discount is 0. The routine stores the same weight in both TotalShippingWeight and TotalOrderWeight, since nothing yet separates them. At the end it refreshes lblItemsOrdered and lblTotalPrice and calls UpdatePanelMiniBasket.Update so the partial postback shows the new values.

A test should use a basket with several amounts and discount ranges. It should pin down the boundary where the sum equals a range, the choice of the highest range that is met, and a zero discount when no table is present. It should also check that the base sum and the converted, rounded total are both stored, and that the mini basket labels match.